Adding files to a folder in the MSI editor's file-adding view can fail or leave the collected data wrong. If the chosen directory's key is not yet in the package's directory map, for example a folder collected earlier in the same session, the parent check throws instead of letting the user continue. Picking the same folder again adds a duplicate directory entry. When a folder is renamed or re-chosen, the folder itself can be treated as one of its own children and reparented under itself. Adding files should work for these folders, with no duplicates and no self-parenting.

Today, when files are collected for a directory that is not one of the configured root directories, the code indexes msi.LookupMaps.DirectoryMap by dir.KeyName to check whether it has a parent. It does the same with curDir.KeyName in the later handler. The indexer throws when the key is missing. That happens for directories that exist only in directoriesManager and have not been written to the package yet. The right behaviour there is to skip the "no parent" warning, not to crash, so I guard the lookup with ContainsKey. An unknown key then leaves WarningFolderParent and EnableAddFilesButton unchanged. I prefer this over TryGetValue restructuring because it keeps the condition a one-liner and reads the same in both places.

The second problem is that directoriesManager.Add(dir) runs unconditionally before the file containers are built. Selecting the same folder twice therefore stores the container twice, and later lookups by KeyName can hit either copy. I only add it when Contains(dir) is false. This depends on the container's equality, so I still need to check whether Contains uses reference equality or a KeyName-based comparison. If it is reference equality, a freshly built container for the same folder would still be added again.

In the reparenting step, the code collects every entry whose normalized Parent equals previousDirectory. If curDir itself matches that test, it would be reparented onto itself and its path recomputed in a loop, so I exclude item != curDir from that list.

Tests should pin four cases. An added directory that is missing from DirectoryMap must not throw. Selecting the same folder twice must leave a single entry. A current directory whose parent matches previousDirectory must keep its own parent. Real parentless directories must still raise the warning and disable Add.